Every form in the app that shows navigation buttons (Customer, Item, Payment, Receipt, Account, Report, Exit, Sale Bill, Purchase) has MouseHover handlers with the same two-line ritual. Each copies the form's hoverToolTip into a throwaway local, named toolTip1 in some forms and tp in others, then calls SetToolTip on that local. It works, but it is noise repeated dozens of times, and a newcomer could think a new tooltip is being created on each hover. Please tidy these handlers so they read plainly. Tooltip text and behaviour must stay exactly as they are.

Right now each hover handler declares a local ToolTip and assigns the existing hoverToolTip field to it. In this file the local is toolTip1, and at least one other form calls it tp. The handler then calls SetToolTip on the local with the button and its label, for example btnCustomer with "Customer(Ctrl + C)" or btnExit with "Exit (Ctrl + X)". ToolTip is a reference type, so the local is only a second name for the same component. No new tooltip is created, and the extra line does nothing except suggest that something is being built.

The fix is to call hoverToolTip.SetToolTip directly and drop the local. I considered a bigger refactor: one shared handler that maps sender to text, or setting every tooltip once in the constructor or Load and deleting the MouseHover handlers. Both would remove more repetition, but the second changes when SetToolTip runs. They also mean rewiring events in designer files I'd rather not touch in a cosmetic pass. Calling SetToolTip again on each hover is harmless because it just replaces that control's caption, and the direct-call version keeps exactly that timing.

Details I have to keep exactly. btnContacts_MouseHover targets this.btnCustomer, not a btnContacts control, so the odd handler-to-button pairing stays as it is. Every string stays byte-for-byte, including "Customer(Ctrl + C)" with no space before the parenthesis, while the other labels have one. The btnExit handler has a trailing blank line before its closing brace; that is cosmetic and I can leave it. The change is purely local to each method body, so no field, designer wiring or event subscription needs to change.

The same pattern is in several other forms in this namespace: the Sale/Purchase pair further down in this file, the form that also has btnAddAccountSearch, and the one that uses this.btnX with toolTip1 as well as the one that uses bare btnX with tp. I'll apply the same edit everywhere for consistency, and a search for "ToolTip toolTip1 = hoverToolTip" and "ToolTip tp = hoverToolTip" should come back empty afterwards. There's little to unit-test in WinForms hover code. The practical check is that the project builds and that hovering each button still shows the same caption as before.